An ISBN written with its label, such as "ISBN 0-306-40615-2", is not recognised. The book ends up with no ISBN-13 even though the number is valid. Labelled ISBNs should be accepted the same as bare ones, so that both forms of a book match.

Both places in this helper that take the regex group clean the value in the same order: Trim, then Replace("ISBN", ""), then Replace("-", ""). The trim runs first, while "ISBN" still sits at the front of the value. Removing the label afterwards leaves the space that followed it. "ISBN 0-306-40615-2" becomes " 0306406152", which is not empty, so it goes on to ISBN.CheckISBN10 and probably fails there. The comment already promises "0123456789" for that kind of input, so the code is not doing what it says. The fix is to trim last, after both replacements, in both spots.

Trimming only clears spaces at the ends. Spaces between digit groups are not handled, and I leave that alone. A test should feed a labelled ISBN, probably through the LRF metadata fixture as "ISBN 0-306-40615-2", and expect exactly "9780306406157" in ListISBN13.